The application still uses the old DRADEREX name throughout its code: in namespaces, data-layer references and designer-generated type bindings. The codebase should be renamed to AMS consistently, so that every form, control, utility and modelling class builds and binds under the new name without leftover references.

This file is the read-only audit log grid over DataChangeLog entries. It pulls in DRADEREX.DAL and DRADEREX.DAL.UtilityFunctions, sits in the DRADEREX namespace, and its designer section binds viewAuditLog.ObjectType to typeof(DRADEREX.DAL.DataChangeLog). Once the data layer moves to AMS.DAL, all three break. The using directives stop resolving, and the fully qualified type in the designer code points at nothing. Designer code spells out full type names, so fixing the usings alone is not enough. The ObjectType line has to change as well.

I'm doing a straight rename, DRADEREX to AMS, in every file rather than adding aliases or a compatibility namespace. The other forms need the same edit: ucDocument, frmQueryView, the modelling classes and the Utilities classes. Strings tied to the old name need a look too. For example, ucDocument's security descriptor "module_DRADEREX" becomes "module_AMS", and that probably has to match whatever permission records exist. A clean build is the main check. Beyond that, opening the audit log and seeing DataChangeLog rows load confirms that the XPView binding still resolves.